The ingredients panel feature, like many other GUI panels, is full of explicit casts that add nothing: casts to object when passing arguments to FailAndHide, a cast of the ingredient list to IList, and casts of both sides of a null check to UnityEngine.Object. They make simple code hard to read and hide the real intent. I want these casts gone so the code reads naturally, and the panel must behave exactly as it does now.

Right now Refresh passes this.target to FailAndHide through an (object) cast. It also casts GuiIngredients to IList<GuiIngredient> before handing it to RefreshChildrenIList. RefreshIngredientSlot compares the IngredientSlot component with null by casting both sides to UnityEngine.Object. The other panels in this cleanup have the same kind of noise. I am removing it across all of them rather than adding helpers or wrappers, because the compiler already does these conversions on its own. Each cast should be an identity conversion or an implicit upcast. I still need to confirm that GuiIngredients is a type that converts implicitly to IList<GuiIngredient>, and that target is not typed so that dropping the object cast changes how the params array is filled.

The null check needs the most care. IngredientSlot is probably a Unity component. If so, the plain component != null still uses Unity's overloaded equality, so a destroyed component still counts as null. I will check the class hierarchy to be sure. Apart from the casts, nothing changes: slots are still reserved to match the ingredient count, the layout still runs before visibility is set, and the panel still hides when the list is empty. A test should cover these cases: a provider with ingredients binds every slot, an empty list hides the panel, a non-provider target fails with the same message, and table items without an IngredientSlot stay unbound.